The undo and redo history stacks in the table editor are called stackTemp0 and stackTemp1. Nothing in those names says which holds undo states and which holds redo states, so Keep, Undo, Redo and UpTable are easy to misread. The names should say what each stack holds.

Keep pushes the kept state onto stackTemp0 and clears stackTemp1. Undo calls Step from stackTemp0 to stackTemp1, and Redo calls it the other way. UpTable clears both stacks. So stackTemp0 holds undo states and stackTemp1 holds redo states. The fields are declared in another part of the class under a shared "暂存栈" comment, and only the numeric suffix tells their names apart. Renaming them to undoStack and redoStack makes each call read the way it behaves. I am not adding wrapper methods or documentation, because a plain rename costs nothing and changes no logic.

Behaviour stays the same: Step gets the same stacks in the same order, and isSave is set exactly as before. Both declarations change together. stackTemp0 is public, so other classes or forms may use it by name, and I still need to search the whole project for references. The private stackTemp1 only needs checking inside the class's own parts. A test should check that undo after an edit returns the earlier state, that redo brings it back, and that a new Keep drops anything left to redo.